The "what's new" window (titled "DRAVOVO - ما الجديد") never appears after the program is updated, so users miss what changed in the new release. It should open by itself once the main window has finished its startup loading. It should open only the first time a given version runs, and not on later launches of that same version. This behaviour should also be covered by an automated test, because the release notes are easy to break without anyone noticing.

Today FrmMain_Shown sets startupLoadingCompleted, starts the platform presence timer and opens the startup loading screen through OpenScreenWithWait. Nothing on that path asks for the release notes, so they never open at startup, even though the scheduling routine ScheduleZenletra7ReleaseNotesAfterLoading exists. The fix is to call that routine from Shown, right after the loading screen is started. Its name suggests it waits for loading to finish, so the notes should not pop up over the wait screen. The registry value LastReleaseNotesVersion under Software\DRAVOVO\Desktop probably records which version the user has already seen, so the once-per-version rule should come from the scheduler as it stands.

Testing this is awkward because the notes compare against Application.ProductVersion, which is the entry assembly's version. Under xunit that is the runner's "2.9.3+commit", and the notes skip that form of version, so a plain test would see nothing and prove nothing. A second AppDomain has no entry assembly, so there ProductVersion falls back to the program's own version. I run the body in such a domain with DoCallBack.

Static state is per domain, so the callback has to reset the database and sign in as administrator itself. It also clears LastReleaseNotesVersion so that a leftover value from an earlier run cannot hide the first opening. Each attempt does what Shown does once the activation check has passed: it sets startupLoadingCompleted through reflection, shows the form and invokes the scheduler. It then pumps messages for up to 3000 ms waiting for the notes form, reads the label that mentions "الإصدار", and closes the form. The two readings go back to the test domain through SetData as a "|"-joined string. The test should pin down that the first opening mentions version 1.0.2 and that the second opening yields nothing. Finally the domain is unloaded, and this happens even if an assertion fails.